Every small modal dialog in the designer sets up its OK/Cancel button pair and its fixed-dialog window chrome by hand. That is the same block of property assignments copied into the PIN code dialog, the opacity dialog, the user block editor, the remote control confirmation, the room combiner form and others. Keeping these consistent is tedious, and drift is easy. I want the shared button and window setup defined once, so that each dialog states only what differs: positions, tab order and title.

Right now each dialog's InitializeComponent sets seven properties on button_ok and button_cancel: DialogResult, Location, Name, Size 75×23, TabIndex, Text "OK"/"Cancel" and UseVisualStyleBackColor. Then it sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, and turns off ShowIcon and ShowInTaskbar on the form. Across these dialogs only the two button locations and the OK button's tab index change. Cancel always takes the next index. In the PIN dialog that means OK at (84, 48) with index 1 and Cancel at (165, 48) with index 2.

I'll move this into a shared DialogHelper with two calls. SetupOkCancel takes both buttons, both locations, the OK tab index and the OK DialogResult. SetupFixedDialog takes the form. I could derive Cancel's location from OK's, since it sits 81 pixels to the right everywhere. I'd still rather pass both points explicitly, so that a dialog with odd spacing needs no special case. The helper must give Cancel TabIndex okIndex+1, DialogResult.Cancel, and the same names, so nothing that looks up controls by name breaks.

These calls sit inside designer-generated code, so the Forms designer will probably not round-trip them well. I accept that, but it needs a look. RoomCombinerForm lives in the RoomCombineCtrl namespace and needs a using for Designer.UI. Other dialogs may need one too. A test should build each dialog and check that the button properties and form chrome match the old hand-written values, including tab order and both DialogResults.